Creating a customer and creating a supplier each check, in their own copy, that any explicitly supplied account group and payment term belong to the current company. Both copies repeat the same two checks and the same error messages. If the ownership rule changes, both must be edited identically, and they could drift so that one party type accepts references the other rejects. I want one shared ownership check for both create paths. Behaviour must not change: same NOT_FOUND codes, same messages, same order, and the check still runs before any default group lookup or write.

Right now the customer create and the supplier create each start with the same two conditional queries. If request.AccountGroupId has a value and no AccountGroups row has that Id with CompanyId equal to companyId, they throw AccountingException with "NOT_FOUND" and "Account group not found." Then they do the same for PaymentTermId against PaymentTerms, with "Payment term not found." After that each one falls back to FindAccountGroupIdByNameAsync using its own group name, "Sundry Debtors" or "Sundry Creditors", and throws MISSING_GROUP if that lookup returns nothing. The only differences between the two paths are that group name and the ledger they build. The ownership checks are identical text.

I'll move the two checks into one private async method on MasterDataService, taking companyId, the request and the cancellation token, and call it from both paths at the same spot. Both paths already pass a request that exposes AccountGroupId and PaymentTermId. Typing the parameter as CreatePartyRequest fits if both calls really receive that type, which I need to confirm before compiling. I considered merging the default-group fallback into the same helper, but that needs the group name passed in and mixes two concerns: checking ownership of explicit references, and choosing a default when none is given. The comment above each call already says an explicit AccountGroupId wins, and keeping the fallback inline next to it keeps that rule easy to read. A separate validator class would be too heavy for two queries that only this service uses.

Edge cases stay as they are. A null AccountGroupId or PaymentTermId skips its check. The account group check still runs before the payment term check, so a request with both wrong still reports the account group. Both checks still run before the ledger is constructed and before any SaveChangesAsync, so a failure writes nothing. The helper only reads the context through AnyAsync, so it has no side effects. Nothing outside this class needs to change, because the helper is private and the public method signatures stay the same.

Tests should cover each create path separately. A foreign-company account group id must give NOT_FOUND with the account group message. A foreign-company payment term id must give NOT_FOUND with the payment term message. When both ids are bad, the account group error must come first. Omitting AccountGroupId must still fall back to the named group, and must still throw MISSING_GROUP when that group is absent. A valid request must still create the ledger. After each rejected request, no new ledger should be persisted.